Putting a person under guard control cannot be done today. The action opens a message saying the "Сторожевой контроль" form is not yet connected (issue 9), and no record is created. Users need a real edit form. It should show the person's name, INN and birth date, taken from the register and not editable. The user types a note, and the record is saved in the user's inspectorate. That way guard control can be recorded from the person register like the other person-level records.

Right now GuardControlEditWinForm implements IExecutableForm<GuardControl>. Both of its Execute overloads end in a MessageBox saying the form is not connected, so the register's call does nothing useful. The constructor already receives the PersonView, so the data the form needs is at hand. The sibling forms for GIBDD deprivation and the FSSP UTM ban are being moved onto FieldsEditWinForm<T> in the same way, and this one should follow that base class rather than hand-build a WinForms dialog.

Under that base I override CreateViewModel and AddEditors. CreateViewModel sets Text and builds a FieldsEditViewModel. Its initializer copies IsPhysicalPerson, Name and BirthDate from the person, and sets Inspectorate_Id from Current. INN needs care: I write it only for non-physical persons and set it to null for physical ones. I'm matching what the register fills, and it's worth confirming that rule against the register code. Unlike the siblings, I set no Person_Id. GuardControl appears to describe the person by name, INN and birth date rather than by link, though I should check the entity. AddEditors shows name, INN and birth date as read-only so they can't drift from the register, and leaves Note as the only editable field.

The dependent pieces are the imports: the NSI ViewModels and WinForms namespaces, Platform.DAL.Common for Current, and dropping System.Windows.Forms. The register's call site should keep working, assuming FieldsEditWinForm exposes the same Execute signature. A test should check that a new record gets the person's fields, gets a null INN for a physical person, and is saved with the current inspectorate. It should also check that only Note is editable.